Two analytics problems skew our reports. First, the tutorial step passed event goes out under the same wire name as tutorial completion, "tutorialCompleted", so reports can only tell the two apart by whether "tutorial_step" is present. The step event needs its own name. Second, receipt dates in the transaction events end with a literal Z but are not actually UTC. On devices whose culture uses a non-Gregorian calendar, such as Thai, the year comes out wrong. Receipt dates should be true UTC in a fixed ISO form, whatever the device's time zone or culture.

Today EventTutorialStepPassed sets EVENT_NAME to "tutorialCompleted", and its comment openly says only the "tutorial_step" key distinguishes it. The fix is to give it the name "tutorialStepPassed" and drop the cross-reference comments in both tutorial event classes. Reports that currently filter on that key will probably need to adapt. In the transaction events (initiated, completed, failed), SetReceiptDate formats with the pattern "yyyy-MM-ddTHH:mm:ssZ" under the current culture and without any conversion. The Z is then false for Local values, and a culture like th-TH renders the year in the Buddhist era. I want to call ToUniversalTime before formatting and pass CultureInfo.InvariantCulture. I could force callers to pass UTC instead, but that only moves the bug to call sites. Converting inside the event is the one place that guarantees the Z is honest. A Kind of Unspecified will be treated as local by ToUniversalTime, which I accept.

The tests should pin both fixes. The transaction test builds the date from a UTC instant converted to local time and sets CurrentCulture to th-TH, then expects "2020-01-02T03:04:05Z" in the completed event. That covers both the conversion and the calendar in one assertion. Because the test changes the process culture, I capture the original culture in a field and restore it in Dispose. The tutorial test is renamed, and its middle expectation becomes "tutorialStepPassed v1" with tutorial_step 0. Separately, the example MonoBehaviour's lowercase update is never called by Unity, so I rename it to Update.